The per-SKU sales detail reports, both the merchant one and the province one, ignore the user's depot visibility. A user filtering by merchant, or by province, style, colour and size, sees sales records from every depot that matches, even depots they are not allowed to view. Both reports should return only records from depots the current user has rights to, in line with the other depot-restricted reports.

In both the merchant query and querySellSubProvinceClothingSum, the code calls sql.AddPowerDepot(p). The comment in the province method says the SQL below never refers to #dpt. However, neither WHERE clause ever refers to #dpt. So the filter is set up and then dropped. The rows are narrowed only by formtype = 5, merchant or province, style, colour, size and the sure_date range. Any narrowing the builder might still apply in Execute is something I need to check, but the comment says the SQL itself does nothing with it.

The fix I want is small. In each CTE WHERE clause I add an EXISTS test against #dpt on a.depot_id, next to the other filters. I prefer EXISTS to a join because a join could duplicate rows if #dpt held repeated ids, and it would shift the column aliases. A record whose depot_id is null, or is not in #dpt, now drops out. Those records were already excluded in practice, since the c.merchant_id and c.st_province filters need the depot join to match. I also reword the province comment so it no longer says the rights are unused. A test should seed sales in two depots and give the user rights to only one. It should then confirm that each report returns only that depot's rows, and that an empty #dpt returns nothing.